The valve curve series lookup has a misleading summary: it says it gets the curve series for a muid, yet it always returns null. It also contains a redundant null check, and the clock-time parsing declares `time` separately from its first assignment. The documentation should state the real behaviour, and the dead code should go, so callers are not misled.

The curve-series method sets `data` to null and calls GetValveCurveID(muid). It then returns `data` whether or not the ID is null, so the `if (curveID == null) return data;` line changes nothing. The summary promises a curve series, but nothing is ever built from the ID. I do not want to invent curve loading here. That needs the curve tables and a series format I have not pinned down. So I am rewording the summary to say the method looks up the curve ID and returns null for now, and I am dropping the redundant check. I am keeping the GetValveCurveID call, since any side effects or exceptions from it probably still matter to callers.

In the clock-time rule parsing, `DateTime time;` is declared two lines before its first assignment. I am merging the two into a single initialization. The result is the same: baseTime plus x1 % 12 plus 0 or 12 hours depending on clockTimeUnit, then x2 minutes. A test should confirm that the curve-series method returns null for both a known and an unknown muid. It should also check that a clock rule with x1 = 13, x2 = 30 and clockTimeUnit nonzero gives baseTime plus 13:30.